When matching a received message, the tax code a user picks for a line does not stick under Mono: the choice reverts or ends up on the wrong line. Reloading the tax rates can also leave the combo on a stale position. Each line must keep the tax code chosen for it.

Today `LoadTaxRates` empties `_taxCodes` in place and refills it. The combo stays bound to the same list, so it keeps its old position rather than taking one from the line. I will give it a fresh `List<TaxRate>` on each load, so the binding sees a new source. The early return when `currencyManger` is null still leaves the list empty, which is fine.

The handler is wired to `SelectedIndexChanged`, which also fires when the list refills or the current line changes. Each firing calls `currencyManger.Refresh()`. Under Mono, Refresh only reads the line back into the controls, so the user's pick is overwritten before it is stored. I will wire the handler to `SelectionChangeCommitted` so it runs only on a user's choice. In it, I will call `WriteValue` on the `SelectedValue` binding before refreshing, but only when `SelectedValue` is an int, so a null or unset value is never pushed into the line. A test should pick a tax code on one line and move to other lines and back. It should check that each line keeps its own code, and that reloading the rates does not change a line's code.